Several OpenSWAT test classes each build their own host, load the plug-in, make a temp folder, reset the global configuration and tear it all down again. ProjectTests does this through reflection on g_OSCfg and late-bound field access, even though other tests already assign g_OSCfg directly. This repeated setup drifts between classes and makes fixes error-prone. I want ProjectTests to get its host, plug-in, folder and fresh configuration from the shared workspace the other tests use, with identical cleanup. Every project test should keep checking exactly what it checks now.

Today ProjectTests implements IDisposable and builds its own fixture. It creates a MainForm host and a new OpenSWAT PlugIn, and makes a temp folder named "ProjectTests_" plus a GUID. It loads the plug-in into the host. It then replaces g_OSCfg through a FieldInfo found by reflection on the "OpenSWAT.Globals" type, using Activator.CreateInstance with nonpublic access. Dispose unloads the plug-ins, disposes the host, resets the config the same way and deletes the folder. Each test reads and writes configuration through a Cfg property that returns the reflected field value, so every access is late bound.

The same steps appear in WatershedWorkspace and again in UserSoilEditTests, where the folder is a differently named temp directory. The copies already disagree in how they reset the configuration. UserSoilEditTests and the workspace can assign Global.OpenSWAT.g_OSCfg = New clsOpenSwatConfig directly, so the reflection in ProjectTests is dead weight. The real problem is that three places each own their own lifecycle. A change to host loading or teardown has to be made three times.

The workspace already holds everything ProjectTests needs: Host, Plugin, a project folder, Cfg and disposal. It only insists on writing a whole watershed, meaning layers, grids and databases, which the project tests do not want. So I give WatershedWorkspace an optional watershed flag that defaults to True. Without the watershed it only makes the folder, loads the plug-in and news up g_OSCfg. On top of that I add a small WorkspaceTests base class that owns a workspace in that bare mode and exposes it as Ws, along with a Dir for the folder. ProjectTests then inherits WorkspaceTests and drops its own constructor, Dispose, Cfg property and reflection field. Its imports of System.Reflection and MapWindowHost go as well. I prefer this to a plain helper each test would construct by hand, because putting setup and teardown in a base class keeps them in one place. UserSoilEditTests can inherit the same base class.

The tests themselves change only in who they call. Plugin.ItemClicked becomes Ws.Plugin.ItemClicked, Host.Save and Host.OpenProject go through Ws.Host, and Cfg reads become Ws.Cfg. In the save-and-reopen test, the reset between save and open becomes a direct assignment of a new clsOpenSwatConfig. Dir must still be the folder the menu commands write into, since one test checks for "Data Source=" & Dir & "\Test.mdb" and reads prjDBConfig.txt from it. I still need to confirm what the base class points Dir at.

Ordering matters for subclasses. In VB the base constructor runs before the derived class's field initializers. Because of that, UserSoilEditTests can still set ParamDb from Dir, and write its database file in its own constructor after the folder exists. Teardown also needs a look. The workspace's Dispose must unload the plug-ins, dispose the host, reset g_OSCfg and delete the folder, or state will leak between tests. Probably it also has to tolerate a folder that is already gone.

There is no new behaviour to pin down. The existing facts are the check, and they should pass unchanged in meaning. The new-project test still finds an empty database and the US soils path beside the parameter database. ProjectPropertiesShowsTheProjectsValues still shows the configured values. The host-project round trip still restores SwatProjectName, SwatProjectFolder, SubWatershedIdFieldIndex, LUReclassified and then HruDefKey after a second save. If the round trip passes after the direct reset, the shared configuration is really being replaced and read back.